The packet-building code for device firmware updates uses unclear local names such as `_checksum`, created with `new byte()`. The hex-conversion helpers use `num`, `num2`, `str2` and similar. These names hide what each value means. Rename them for readability and keep the behaviour exactly the same.

The write-packet builder in the abstract Device class keeps an int running sum, `checksum`, next to a byte named `_checksum`. The byte is declared with `new byte()`. That variable holds the two's complement of the sum's low byte. It is escaped if it equals a control byte such as 0x04 or 0x05, and then appended before the trailing 0x04. The leading underscore makes it look like a field. Having two names that differ only by an underscore is easy to misread. I'll rename it `checksumByte` and initialise it with a plain `0`, which is the same value. I'll leave the conversion expression and the switch cases alone so the bytes on the wire can't change.

The hex helpers in the other file get the same treatment, with names like `value`, `index`, `digit` and `digitValue`. In `CHexStringToLong`, the redundant copy into `num` can go because `value` can be returned directly. A test should check that packets for known payloads still come out byte-identical, including the escaped checksum values. It should also confirm that hex parsing still returns the same numbers and still wraps an invalid character in "Could not convert.".